The angular/round axis code no longer builds. Members it depends on now have readable names in the shared chart and rendering code, and the call that computes rotated label bounds expects the rendering-side size type. This file still uses the old parent field, the old centre alignment value and the chart-side size. We need it to compile against the current definitions with no change in behaviour: label height remeasurement, angular label bounds and centred angular label drawing should work exactly as before.

This file still reads the axis parent through `rbiko` in the check that decides whether to remeasure `m_iLabelsHeight` with the chart's `rbjbe` measuring function. The neighbouring polar axis class now uses `m_Parent` for the same parent, with checks like `m_Parent.Chart`, so the old field name probably no longer resolves here. The same goes for `Alignment.rbgsk`, which the angular label `BatchTextDrawItem` construction passes for both horizontal and vertical alignment; the readable name for that value is `Alignment.Center`. The third issue is a type mismatch. `szMeasure` is built with `ToChartType()` and passed straight to `m_rd.CalcRotatedRectBoundsRect`, which now needs a rendering-type size.

I fix each reference where it is used and add no aliases or shims. The rest of the codebase is moving to the new names, and keeping the old ones would just leave two spellings for the same member. For the size, I keep `szMeasure` as the chart-type value and convert it with `ToRenderingType()` only at the call. Other code may rely on the chart type, and this matches how the legend code now converts `PointColoringTarget.Off` with `ToRenderingType()`. The comment above the height check still says "rbiko", so it should be updated to match. The `tawgm.rbqwg(53376)` lookup stays untouched.

None of this should change behaviour. The null guard on the parent and `rbjbe` keeps the same meaning, and the labels stay centred at the same angle. Other files probably still reference the old names, so I should search the project for them. A useful test renders a polar chart with visible angular labels and custom angles. It should check that the label bounds and centred placement match the earlier output, and that the label height is only recomputed when a parent and a measuring function are both present.